The item shop button shows an "owned X/5" count with the 5 typed in by hand in two places, in the initial setup and after a purchase. If the purchase limit for items changes, this label falls out of sync with the real limit. The display should always reflect the actual item limit.

Right now the item menu builds its count label as the localized "owned" text, the count, then "/" and a literal 5. It does this once when the data is set up and again in OnBuy after a purchase goes through. A comment already warns that both spots have to change together with the item limit. That is exactly the kind of duplication that drifts. The cleanest fix is to read the cap from ItemData itself through a MAX_BOUGHT value, since ItemData probably owns the rule about how many can be bought. I can then drop the warning comment.

I am doing the same kind of thing elsewhere: skill levels capped at 30, and hero unlock numbers. So the item cap follows the same pattern of a named constant on the data class. I still need to check that ItemData's purchase check really enforces that same value, rather than another literal 5. If it does, a test should confirm that the label reads "owned N/MAX_BOUGHT" both after setup and after a purchase.